Binding code that refers to the shared standard struct definitions by the bare name StructDefinitions breaks once several classes with that name are visible. In the vCenter authorization container mappings, the "object" field of the info and create-spec structs must always point to the standard dynamic ID definition, whatever other namespaces the file imports, so the bindings compile and describe the right type.

Right now the info and createSpec struct types build their "object" field as a lazy type reference to StructDefinitions.dynamicID.Value, with no namespace. Elsewhere in the project the same short name points at different holders. Standard types such as localizableMessage live in evteto.vapi.std.StructDefinitions, and error types such as error, unauthorized and unauthenticated live in evteto.vapi.std.errors.StructDefinitions. When both namespaces, or some other local StructDefinitions, are in scope, the bare name is probably ambiguous and will not compile, or it binds to a class that has no dynamicID. The Lazy wrapper delays only evaluation, not name lookup, so this surfaces at compile time.

I could change the using directives or add an alias. But that depends on what each file imports and is easy to undo later. Writing evteto.vapi.std.StructDefinitions in full at each reference is local and does not depend on imports. It also matches how the other bindings are being fixed, using std for messages and std.errors for error types. Both occurrences in this file need the change. The remaining unqualified references across the project still need a sweep. A test should build info and createSpec, resolve the "object" field, and check that it is the standard dynamicID struct type.